The start view of a task has no interaction state. When its view model reads that scope from the state list, it gets null and fails. Reading any scope that was never set should give a usable empty state, and later reads of that scope should return the same one.

The indexer on StateList looks up the scope in m_States with TryGetValue and returns whatever comes out. For a missing key that is null, and the class doc says so outright. A task's start view never gets an interaction state, so its view model reads null and probably dereferences it. I could make every caller check for null, but there are likely many view models, and the intent is that a scope is always there to read. So the indexer itself should hand out a new StateBase when the key is missing.

I want that state stored in m_States, not made fresh on each read. Otherwise anything a view model writes into it would be lost on the next read. The setter stays as it is, so a later explicit assignment replaces the placeholder. The doc comment needs updating too, since null is no longer returned. A test should check that an unset scope reads as non-null, that two reads give the same instance, and that a set value still wins.